In ProgressCircularGauge.Refresh, the local that holds the filled portion of the circle is named with a meaningless placeholder. Readers have to work out that it is an angle in degrees. Give it a descriptive name so the gauge math reads clearly, with no change in behaviour.

Refresh works out a local, currently named num. It is 0 when maxValue is zero, and otherwise 360 times currentValue over maxValue. It feeds three places: BackgroundGauge.MinAngle (num plus AngularJitter), MainGauge visibility (num greater than zero), and MainGauge.MaxAngle (num minus AngularJitter). In every place it is the angular extent, in degrees, of the filled main sector. So sweepAngle is the fitting name. It also pairs naturally with the existing comment about AngularJitter leaving a gap at the boundary between the two sectors.

This is a pure rename inside one method. I will not touch the arithmetic, the zero-maxValue guard, or the jitter handling, even where their edge cases look odd. For example, a small positive sweep minus jitter could give MaxAngle below MinAngle. That is a separate concern. Since the local is not visible outside Refresh, nothing else needs updating. A test, if written, should only confirm that the angles and visibility come out the same for zero, partial and full values.